The test harness's "click Type.Method" command calls the method even when that button is hidden in the scene. On the role select screen, tests can then "buy" a role through a gold or rmb button the player couldn't see. Clicks on hidden buttons should do nothing, as in the real game.

Today the Click command resolves the type and method by name, finds the active component of that type and calls the method. Whether a button for it exists, or is visible, never comes into it. So "click Select.OnBtnRmb" on a role sold only for gold still runs the purchase path. To fix that, Click needs a way to get from a "Type.Method" target back to the button object. The scene builder is where those objects are created and assigned (select.BtnGoldBuy, BtnRmbBuy, BtnBack). I'll record them there in a static dictionary keyed by the click target string, and have Click refuse when the entry exists and the object isn't activeInHierarchy. Targets with no registered button keep working as before, so other tests are unaffected.

A test should cover two cases. One is Retro_01 at 49 gold, where gold is too little and rmb is hidden. The other is Retro_04 at 1000 gold, where both buttons are hidden. It should press both buttons and assert that the scene, gold, NowRoleName and NowIndex are unchanged.